The scrolling background stutters or jumps back after a long frame. A frame of one second or more scrolls less than its real length, and a frame of exactly one second does not scroll at all. Scrolling should always follow how much time actually passed.

In Draw, fgPos and bgPos grow by fgSpeed and bgSpeed times gameTime.ElapsedRealTime.Milliseconds. That property is only the milliseconds part of the TimeSpan, from 0 to 999, not the whole length. So a 1500 ms frame counts as 500, and a frame of exactly one second counts as 0. It is also an integer, so any part of a millisecond is thrown away every frame. TotalMilliseconds gives the whole length as a double, and casting it to float matches the float math on the offsets.

I keep milliseconds as the unit rather than moving to TotalSeconds. Changing the unit would mean rescaling fgSpeed and bgSpeed wherever they are set, and the current speeds are tuned for milliseconds. The comment needs rewriting to say the whole frame length is used. Its example also names fgPos.Y, which I think should be the X part that fgSpeed moves, but that is worth checking. A test should check three things: a 1500 ms frame adds 1500 times the speed, a frame of exactly one second still moves the layers, and a 16.5 ms frame keeps its fraction.